The shared telemetry helper for the signed difference between two radian angles is misspelled `SubractRadian`. Every game plugin calls it under that name, so the typo spreads into each caller and makes the API harder to find and read. The helper should be spelled correctly everywhere, with no change in behaviour.

In the NoLimits plugin, each frame computes SpinX, SpinY and SpinZ by taking the wrapped difference between the new and stored pitch, roll and yaw. It divides that by the stopwatch's elapsed seconds, then overwrites the stored angles. The difference comes from `PlatformCommon.TelemetryUtilities.SubractRadian`. Nothing is wrong with the math. The only problem is the misspelled name, which has been copied into many plugins: Piboso, X01, VBS3, Aerofly, SCS, LFS, RBR, TheCrew, StarWars and the rFactor variants, among others.

I'm renaming the method to `SubtractRadian` rather than adding a correctly spelled alias next to the old one. A bare rename keeps a single name in the API and stops the typo from spreading further. The cost is that every call site has to change at the same time, so I'll search the whole solution for `SubractRadian` and fix each one, including the definition in TelemetryUtilities. The argument order and the divide by dt stay exactly as they are. A build that compiles is the main check. Any existing test of the wrapping behaviour, such as differences across ±π, only needs the new name.